A multi-line annotation comes out wrong when the program runs under Mono. Mono's text box ends lines with a bare LF, not CR LF as on Windows, so the lines are not separated. Each typed line should print as its own line in the PDF, with placeholders filled in, on both platforms.

Right now the annotation text from TextBoxAnnotationText is split on CR only. The measuring loop then drops a leading LF from each piece, which handles Windows CR LF. With a bare LF there is no CR to split on, so the whole text stays one element with an embedded LF. It is measured and laid out as a single line, and annotation_nrlines stays 0. I will turn CR LF into LF and then split on LF. That makes the leading-LF strip unneeded, so the loop only measures. Splitting on both characters separately would create empty lines between CR and LF, so that is not an option.

A lone CR no longer breaks a line. Neither text box produces one, so that is acceptable. A trailing newline still gives an empty last element, as it did before. The test should run with both vbLf and vbCrLf. It should check that each line appears in the page text with its placeholders expanded, and that the second line sits clearly below the first in pdftotext's bounding boxes.